The meter UI options code no longer lines up with the framework and scheme it builds against, and other PMU files are being brought into line the same way. Its calls to create report settings tables, its security checks, the set types its groups report, and the user-interface action table definition all use old names or old signatures. The display-override and LED-mapping-in-force groups also appear to report the wrong set type. I want these groups to build again and to report the set type that matches their content. Their reports should still show each section, with an access-denied message when the user lacks view rights.

Right now every PopulateReport in this file builds its section, then checks EGPMUSecurity.CanView(ENSecurityItem.DisplayOptions) before adding a settings table made by a parameterless NewReportSettingsTable(). If the check fails it adds the AccessDenied text instead. The same pattern appears in the general display options, the LED mapping in force, the display overrides, the reverse run indication and the reverse run latch reset groups. The shared DoPopulateReport builds two more tables the same way. The other PMU files being updated alongside this one already call NewReportSettingsTable("", ""), so this file should follow them.

For the security item, the other files move from model-specific names to descriptive ones, such as MeterClockAdjustment. Here the matching item for these groups is OtherMeterUIOptions. I'll change every check in the file, including the outer check in the general display options PopulateReport. If I changed only some of them, a user could see some sections of the meter UI options report and be denied others, which makes no sense for settings that belong together. The access-denied branch stays as it is, so the section heading still appears without view rights.

The set types need more care than a rename. The reverse run indication classes move to the suffix form, ReverseRunIndicationA1140 and ReverseRunIndicationAMI, which matches DaylightSavingSetupAMI and DaylightSavingSetupA1700 elsewhere. Two classes look genuinely wrong, though. The class whose report is titled DisplayOverridesTitle returns MeterError, when its set type should probably be DisplayOverride. The LED-mapping-in-force class returns the plain LEDMapping set type rather than the in-force one. I'll point these at DisplayOverride and A10XCLEDMappingInForce. That probably changes how those groups are matched to their sets, so any code that looks groups up by set type still needs a look.

The EDUIAction table definition uses ENDBTableState.None together with Int32 and String column types. The other table classes (load profile, billing date, instrumentation profile, historical TOU) are all moving to ENDBTableState.Created with Integer, Varchar and Long types, so I'll do the same here. I'll keep the column order, the primary-key flag on ACTION_ID and the length of 12 on both digit-character columns, since the doc comment states that limit. Only the type names change. I'm assuming Varchar with a length behaves as the old String with a length did, but that is worth confirming against the database layer.

I'll pass empty strings to the table constructor because that is what the other files in the same update do. I could give header text for the two columns instead, but that would make these reports look different from every other PMU group report. The comments about the negated segment-test flag and the write-only reset byte describe behaviour I'm not touching, so they stay.

Tests should pin down several things. Each group class should return the intended set type, especially the display override and LED-mapping-in-force groups, since their values actually change meaning. With view rights for OtherMeterUIOptions, each section should contain a settings table with the expected rows. Without those rights, it should contain only the access-denied text. The UI action table should create with the same columns, integer types and the 12-character limit on the two digit-character columns. A plain build against the current framework also checks that no stale enum names remain in the file.